The section dividers in the test file point to tracker numbers ("issue 5", "issue 8", "issue 9"). Those numbers mean nothing to someone reading the tests without the tracker. The dividers should instead say in words what each group covers: the profile, a dialogue sequence with the day's conclusion, and the treatment.

Right now the test class is split into sections by comments that give only an issue number. A reader cannot tell what a group covers without looking the number up. The tests under each divider already show the topic. Under "issue 5" is ProfileWithoutSteamIsBadProfileOnFirstRunThenTheStoredName. Under "issue 8" is DialogueSequencePlaysEachContainersEntriesInOrderOneAtATime, followed by tests that check the conclusion's GetCheckedPrice. Under "issue 9" is TreatmentSetup and the classic mode's treatment with its humors.

I'm changing comments only, so behaviour and tests stay exactly as they are. I'll keep the existing "// ---- ... ----" style so the dividers still stand out. I'll also keep one label per group rather than splitting groups or moving tests around. The second label has to cover both the dialogue sequence and the day's conclusion, because both sit under that divider. No other file refers to these comments. The build and the test results should not change.